The equipment list's filter dialog has no test covering a filter built from more than one condition, or one that mixes a text field with a numeric field. We need coverage showing that on 生产设备 a user can combine "name 包含 some text" with "制造费用费率 >= a value". The numeric value should appear unquoted in the filter clause, and only matching rows should remain. The dialog must also refuse 包含 on a rate when 确定 is pressed, show its own format-error message, and not close. Without this, regressions in the filter dialog could go unnoticed.

The equipment tests already cover opening the list, exporting to a file and deletion rules. They use helpers such as OpenList, OpenDialog, TopDialog, RowIndex and Returned, plus form operations like Select, PostBack and Toolbar. None of them go through equipments_filter_dialog.aspx with a compound condition. The dialog probably builds its clause according to the type of the selected field: text is quoted and numbers are not. Changing ddlField needs a postback so the dialog learns the new type. That behaviour is exactly what could break quietly, so the test should exercise it through the real page flow rather than by calling any clause-building code directly.

For data, I create a fresh 工艺路线_设备分类 row under a unique code. I delete any existing row with that code first. Under it I insert three 工艺路线_生产设备 rows whose names share a random six-character tag: 数控车床 with rate 15, 普通车床 with rate 10 and 数控铣床 with rate 20. With "车床"+tag and ">= 12", only the first should survive. The second fails the rate condition and the third fails the name condition, so each condition is shown to matter on its own. The random tag keeps the names from matching rows left by other tests.

The refusal case comes first, in a separately opened dialog. I pick 制造费用费率, post back, choose 包含 with value 1, press btnAdd and then btnOK. I assert that an alert contains "筛选字符串格式错误" and that the dialog did not return. This pins down that validation happens on 确定, with the dialog's own wording, and does not throw a raw database error.

The positive case runs inside TopDialog. I set the operator before the field because the name field is probably the default, and I add the text condition. Then I switch to the rate field, post back, choose ">=" and enter 12. Before confirming, I assert that txtFilterClause contains "制造费用费率>=12" exactly, which pins the unquoted numeric form. After confirming, I check the main list with RowIndex: F…1 is present, while F…2 and F…3 are absent. The failure message is j.Main.Text, to make diagnosis easier. No production code needs to change; if the test fails, the dialog itself is what needs a look.